On the reception form in the treasury section, the blue account-name label (LBLHesabName) reaches too far to the left. It runs into the space next to it, so the account name can overlap or crowd the neighbouring control. The label should stay clear of that area while keeping its right edge where it is now.

In the designer code, LBLHesabName is placed at x 40, y 13 with a size of 295 by 25, so it spans from 40 to 335 horizontally. Its text is left-aligned and uses Tahoma 9.75 in blue. The left part of that span is probably where another control sits, or where one is meant to sit. Because the label covers that strip, the two collide. I'll pull the label's left edge in by 48 pixels to x 88 and shrink the width by the same amount to 247. The right edge then stays at 335, so nothing to its right has to move, and the vertical position and height don't change.

Moving the neighbouring control instead would disturb more of the layout. Trimming the label is the smaller change. Because the label has less width now, long account names may be cut off sooner. That's worth checking against typical name lengths. I should also open the form in the designer to confirm the freed strip lines up with whatever control sits there. The check afterwards is visual: the label and its neighbour must not overlap, and the label's right edge must stay where it was.